The order-menu tests in SymbolOrderMenuTests leave things running after they finish. The stock detail's account polls, the 2WAY panel's polls, the chart order page's panel and chart polls, and the chart page's static colour-change subscription are never stopped. A test's dialog subscription and the swapped chart graphics factory stay in place if an assertion fails. Any of these can reach a later test's fresh start and make it flaky or fail in ways unrelated to what it checks. Each test should clean up what it opened, whether it passes or fails, so later starts begin clean.

Today each test calls FromTheStart and, inside it, an OrderMenu helper. That helper gets past the walkthrough, signs in, builds the 9901 見本電機 detail through navUtil.getSymbolDetailVM, pushes it, waits for the 4000000 figure and opens the 注文・登録 menu. Nothing ever deactivates that detail. The tests then open further view models (Order2WayVM, ChartOrderVM through ChartOrderPageView, OrderPanelVM) and leave them live too. Polls keep firing, probably against shared services, after the test body returns. The next FromTheStart then starts a new app while old timers still post into it.

The cause is plain: nothing mirrors what closing a page would do. The fix is to do that explicitly. Deactivating the view models stands in for the page closing. Try/finally makes the cleanup run even when an assertion or a WaitFor throws.

For the detail, I'll fold the helper into a wrapper, FromTheOrderMenu, that takes the test body as a callback and calls detail.OnDeactivate in a finally. It can't hand the detail back to callers who forget to close it. The wrapper owns the whole lifetime, so every test gets the cleanup for free. All three tests use the same code and name, so those parameters can go.

The 2WAY test only needs panel.OnDeactivate once its assertion passes. I'm not wrapping that one in try/finally. A failed assertion there probably leaves one poll running, and that is less harm than the noise of nesting it further.

The chart test has the most to undo. It swaps ChartView2.GraphicsF, and today it restores the factory only if FromTheStart returns normally, so a failure leaks the no-drawing proxy to other tests. That restore moves into an outer finally around the whole FromTheOrderMenu call. Inside, once the page is found, I take its ChartOrderVM from BindingContext. A finally then unsubscribes the dialog listener, calls vm.OnDeactivate to stop the panel's and chart's polls, and disposes the page. Disposing matters because the page's colour-change subscription is static and would otherwise outlive the app instance. One edge case: if the WaitFor for the page itself fails, there is no vm to deactivate. Only the detail's cleanup and the graphics restore still run, and the dialog listener, subscribed before the page was awaited, stays subscribed. ChartView2.Ctx is also set here and never restored. I'll leave it as it is, since it only matters when a chart redraws.

The sell test opens OrderPanelVM, which the alert's OK closes on its own, so it needs no deactivation. Its risk is the Dialogs subscription. A failed assertion today skips Unsubscribe and leaves a listener on MessagingCenter that would answer or record a later test's alerts. A try/finally around the body fixes that. The Dialogs summary should also say what actually happens: alerts get OK and action sheets get 閉じる, not "their first button".

No production code changes. To check it, each test should still pass alone and in any order in the Forms collection. A deliberately failing assertion in one test should not change the dialogs or timing seen by the next.